Several test classes in SPA.Tests each build their own single-project ProjectSetItem for a task provider. They also each resolve files in the test "data" folder with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. Some of them also repeat the TaskAbstracter extraction boilerplate. The DCMA tests do this inline twice. The duplication makes the tests noisy and easy to drift apart. The tests should share one way of locating test data and of forming a project set, with no change to what the tests assert.

In the DCMA tests, the settings-building test and MissingStatusDateStopsTheAssessment each construct a ProjectSetItem with TaskProviderId = provider.Id. Each then adds a ProjectFileSet whose FileName is built from the base directory, "data" and the file name. The Microsoft Project provider tests, the IMS provider tests and the project server fixture hold near-identical copies, and two of them carry a private Data helper. I'm adding a shared internal static Host class in the test project. It has Data(name), ProjectSet(provider, projectFile), and Extract/TryExtract wrappers around TaskAbstracter.ExtractTasks for a single project set. I prefer this to keeping per-class helpers or promoting one class's private Data, because the server fixture and the DCMA tests also need it and a base class would not fit a fixture. Extract takes an optional abstracter so the IMS tests can still attach their TaskExtractionEvent handler before extraction. It asserts with the abstracter's ErrorList, as the inline code did.

In this file I only swap the inline construction for Host.ProjectSet(provider, new ProjectFileSet { FileName = Host.Data(file) }). The provider lookup and Initialize call stay as they are. The second test's provider is still not initialized, as before. Behaviour must be identical: same provider id, one project file, same path. The existing assertions are the check, including the "The project does not have a status date" message and Calculate returning false. No new test is needed beyond them passing unchanged.